The parallax background never shows the last image in a theme's list. For Gothic, for example, the "Backgrounds/Gothic3" sprite never appears, however many times the game starts. Every background listed for a theme should be able to appear, so that art added to a theme actually gets seen.

Parallax picks two sprites, S1 and S2, by indexing the current theme's path array with Random.Range(0, Length - 1). That applies to Gothic, SciFi, City, Jungle, Egypt, Horror and Gothic2. Unity's integer Random.Range excludes its upper bound, so the final entry of each array can never be drawn. With a one-element array the range would be (0, 0), which Unity returns as 0, so that case is probably fine either way. The cause is the "- 1", not the arrays, so I'll pass Length as the exclusive bound in every themed branch. The Mystery branch uses its own switch on Random.Range(0,8), and I still need to check it for the same problem.

The test should pin the Gothic case. It starts the game ten times and collects the sprite names on Parallax1 through Parallax5. It then asserts that "Backgrounds/Gothic3" was seen at least once. This needs System.Collections.Generic for the HashSet. The test is probabilistic and assumes the default theme is Gothic and that Gothic3 is the last entry in its array, so I should confirm both.